Several editor actions in the ladder editor give wrong results. When the cursor is on a comment row, the code still reads an operator code from that row's cell buffer as if it held instructions. Collecting cell comments from a marked region picks the wrong rows once the view is scrolled. Saving the cell or comment under the cursor as a bitmap draws outside the 50-pixel-high image for any row but the top one. The syntax check reports errors left over from an earlier check instead of checking the current program. All four should work correctly.

At the cursor, the code maps byte 1 of the current 4-byte cell through Mapmlcop to decide whether an instruction spans two cells. It does this even when CurRow.fComment is set, although a comment row's cell bytes do not hold operator codes. I plan to guard the lookup and use default(MLCOP) for comment rows. The branch that follows already handles comments separately, so a neutral value is enough. The guard also avoids indexing mlcbuf at m_CursorCol * 4 + 1 on a row that may not be laid out that way.

For comment collection, MarkRegion.Top and Bottom are screen rows of the view, but AddCellCommentToList takes a row index into the ladder. When m_ShowStartRow is non-zero, the loop reads rows from the top of the program. I will add m_ShowStartRow to both loop bounds and leave Left and Right alone, since only vertical scrolling is in play here. A test should scroll down, mark a region, and confirm the comments come from the rows that are visible.

The bitmap export draws into an image one row high. The comment line and the cell are drawn at a y offset of m_CursorRow * 50, so only row 0 ever lands inside the bitmap. I will draw both at y 0. I am changing only the y argument of DrawMLCCell here. The x argument still needs a separate look against the bitmap's width. The stale comment that explains the old offset gets rewritten.

In the syntax check, the buffer is taken from memoryStream, and the BitConverter call discards its result. GetErrorCount then reads whatever the last native check left behind. I will call SyntaxCheck(ref data[0]) on the buffer before the stream is closed and before querying the error count and line, and update the comment to match. A test should check a faulty program after a clean one, and the reverse, and expect the count and line to reflect the current program.